Numeric fields in the parsers need test coverage. When JSON supplies a whole number for a double field, such as `3` for a ratio, it should load as 3.0. An int member written out to EDN and parsed back should come back as the same int, next to a fractional double. These cases need regression tests so mixed int/double mapping cannot quietly break.

The existing test classes map string and set fields through `CommField` keys, such as `user/tags` on `Profile`. Nothing in the tests covers numeric members yet. Two conversions are the likely weak spots. The first is in JSON: a literal like `3` probably comes out of the parser as an integer value, and it has to be assigned to a `double` field. The second is in the object-to-EDN path, `TryObjectToEdn`, which must write an `int` member as a number that `Parse<Measure>` can read back into an `int`.

I will add a small `Measure` type with `measure/count` as an int and `measure/ratio` as a double, so both kinds sit in one object. The JSON test feeds a whole number to each field and checks that ratio equals 3.0 and count equals 2. The EDN test round-trips count 7 and ratio 0.5 through `ToString()` and asserts both values come back. The converters themselves still need a look, to confirm these cases hold and to fix them if they don't.